When two collinear beams meet at a shared support and automatic bending of overlaps is on, only the main top and bottom bars of the second beam step aside over the lap. Side bars and support top bars that overlap the neighbouring beam's bars stay straight, so turning on side bars or support top bars next to an auto-bent lap still leaves clashing bars. These bars should get the same dogleg treatment: each kind bends only against its own kind from the other beam, and clears the top layers rather than running into them.

Right now the overlap pass picks its candidates with IsMainBar, which only looks for ":TOP:" or ":BOTTOM:" in the plan key, and requires a single straight Line curve. Inside the pair loop it decides whether two bars from different hosts belong together by checking whether both keys contain ":TOP:" or both contain ":BOTTOM:". Side bars and support top bars (keys containing ":SIDE:" and ":ADDITIONAL:SUPPORT") are never considered as their own groups, so their overlaps at a shared column are left alone. That is the gap. It is probably also why the existing two-beam test sets SupportTopBars to false.

I want one place that says which lap layer a bar is in: SUPPORT, SIDE, TOP or BOTTOM, or null for anything else such as midspan bars and stirrups. Using a small Layer helper is better than adding more paired Contains checks, because the candidate filter and the pairing both need the same classification. I check the more specific markers first, support and then side, before falling back to IsMainBar. Main-bar detection is only a substring test, so if a side or support key also contains ":TOP:" it would probably be misread as a main bar otherwise. I still need to confirm what those keys actually look like. Pairing then simply requires Layer(other) == Layer(current). That keeps a side bar from bending against a top bar, and a support bar from bending against a main top bar.

The shift direction needs care. The old code negated the shift only for top pairs. Now everything except BOTTOM goes downward, away from the top layers, and bottom bars still go up. Side bars have no natural "away", so pushing them down keeps them clear of the top layers. I treat SUPPORT like TOP for the existing extra drop of one top bar diameter plus 10 mm when SupportTopBars is on. A support top bar also has to pass below this beam's already bent top bars, so when settings.Top is on it drops by one more top bar diameter plus 10 mm. Both extra amounts use TopType.BarModelDiameter, which matches the layer the bar has to clear.

Edge cases: a bar whose Layer is null is dropped from the candidates. Same-host pairs are still skipped. The overlap test, the tolerance check and the Dogleg call are left as they are, so only the lateral shift changes per layer. The DOGLEG key format is also unchanged, so sync tags still match existing bars of the original kinds.

The test should switch to Side = true, with support top bars left at their default, and assert that all bent keys belong to the second beam. The expected dogleg count goes from 8 to 14, because side and support top bars now bend as well. The first beam's bars should stay straight. The non-auto-bend branch should still throw the "clearance conflict" error with this new setup.